Daily missions sometimes fail to appear. The weighted random pick of a mission has a bad edge: when the roll comes out as 0, no mission is chosen and nothing is drawn. Every roll should yield a mission, with odds that follow the rarity weights.

In DailyMissionManager, num sums the Rarity._weight values of list2, and num2 comes from Random.Range(0, num), so it runs from 0 to num-1. The loop assigns baseDailyMission and adds the entry's weight only while the running total num3 is strictly below num2. A roll of 0 never passes 0 < 0, so nothing is picked and, as the comment says, the method returns without drawing. It also shifts the odds. With weights 65 and 35, the first entry wins rolls 1 through 65 and the second only 66 through 99.

Changing the test to num3 <= num2 gives each entry the rolls from its cumulative start up to just below its end. Roll 0 then picks the first entry, roll 65 picks the second, and the split becomes exactly 65 to 35. I prefer this to shifting the range to Range(1, num + 1), because it keeps the roll and the cumulative sums in the same 0-based terms. The comment needs rewording to match. A zero-weight entry is passed over in favour of the next one at the same boundary. If every weight is 0, the last entry would probably be taken, which is worth a look.

A test should pin down three things with controlled rolls: 0 picks the first entry, num-1 picks the last, and a roll equal to the first weight picks the second.